The log entry code is hard to read because several names say something other than what they hold. The epoch field is misspelled. The field called a "format" is really a culture. The XML element constant for the NDC element is named as if it were a line number. The "date-time with milliseconds" format string is only a date. The syslog parser calls its severity argument "priority". Tick-to-millisecond conversion uses a bare 10000, and a local variable is assigned but never used. The names should be cleaned up so the code says what it does, with no change in behaviour.

Right now `LogEntry` keeps a static `Epoche` set to 1970-01-01 with no kind. It writes timestamps as `(ticks - Epoche.Ticks) / 10000` and reads them back with `Epoche + new TimeSpan(ticks * 10000)`. The `data` field goes out through an element named by `UiText.cLineNumber` and is read back by comparing the node name with that same constant. The constant's value is "log4j:ndc", so the name says one thing and the value another. The file and clipboard formatters produce the date with `UiText.DateTimeMSFormat`, which is "yyyy-MM-dd", and a static `_format` that holds `CultureInfo.InvariantCulture`. `ParseSyslogEntry` switches on a parameter called `priority`, but the cases 0–7 are syslog severities. Priority is a different value that also encodes the facility, and facility already arrives as its own argument.

None of this is a functional bug. Each misleading name invites a wrong edit, though. Someone might think `cLineNumber` is tied to location info, or pass a real syslog PRI value into `ParseSyslogEntry`. So I want the names to match the contents: `Epoch`, `_culture`, `cNdc`, `cDateFormat`, and `severity`. I also want the magic 10000 replaced by `TimeSpan.TicksPerMillisecond`. That constant is exactly 10000, so the written and parsed values do not move. I am renaming instead of adding comments, because comments next to a wrong name still leave the wrong name at every call site.

The main thing to watch is on-disk and on-wire compatibility. Only the C# identifier `cLineNumber` becomes `cNdc`. Its string value stays "log4j:ndc", so files written before still parse, and XML from log4j senders is still recognised. The same goes for `cDateFormat`: the pattern text is unchanged, so exported lines and clipboard text look the same. Renaming the `ParseSyslogEntry` parameter changes no call that passes arguments by position. I still need to check the project for any caller that uses the named argument `priority:`, because that would stop compiling.

In `GetField`, case 5 declares `lastIndex` and case 7 reuses it. Both only assign it inside the `-1 !=` comparison and never read it afterwards. I can drop the variable and compare `IndexOfAny` directly. The declaration sits in case 5 but its scope is the whole switch block, so I should check that no later case reads it before I remove it. The split-and-take-first-line logic stays exactly as it is.

Other edits have to land together. `UiText` needs the two renamed constants. Everything that references `cLineNumber` or `DateTimeMSFormat` elsewhere in the project needs updating, and I still need to search for those. In `RuleTests`, the `Syslog` helper's parameter should become `severity` so the tests read the same way as the production code.

For tests, I want to fix the behaviour the renames must not disturb. An entry with `data` should write a log4j:ndc element and come back with the same `data` after `ParseXmlEntries`. A timestamp of 1500 should parse to 1970-01-01 00:00:01.5 and be written back as 1500. The existing syslog tests should keep mapping severity 7 to debug and should keep using the invariant culture to parse "MMM d HH:mm:ss". The date part of file and clipboard output should stay in yyyy-MM-dd form whatever the machine culture is.